The exception filters in CProfitData and in the other classes and modules that share the same pattern hand Marshal.GetExceptionPointers() to modOTError.FilterNativeException. That call is probably not dependable on the runtime we target. If it fails inside a When clause, the filter does not match and the exception escapes the handler instead of being logged. We want every one of these handlers to keep catching and logging exactly as before, with the native stack text, and not to depend on that call. Each handler's signature and what it returns after logging should stay the same.

Every guarded member of CProfitData ends the same way when CATCHEXCEPTIONS is defined. The catch is filtered by modOTError.FilterNativeException, which receives System.Runtime.InteropServices.Marshal.GetExceptionPointers() and a ByRef sNativeStack. The catch body then calls modOTError.LogError with the managed stack trace plus the native stack text and clears Err. This covers the currency indicator and leverage accessors, GetProfitData, the margin and exchange-rate setters in their record and date forms, the price-factor update, CalculatePriceAdjustment and CompareTo. The same pattern appears in the seasonality settings form, the indicator module, CBlockTradePlans, CBrokerSettings and frmBlockScoringProbe. The probe form writes the call as a property, with no parentheses.

The trouble is the argument, not the filter. GetExceptionPointers is probably unsupported or meaningless on the runtime we build for. An exception thrown while a When clause is being evaluated does not reach anyone. The runtime treats the filter as False, so the original exception keeps unwinding past a handler meant to log it and clear Err. Callers of something like CalculatePriceAdjustment would then see an exception where they currently get a logged error and the function's default result.

I will pass IntPtr.Zero as the first argument everywhere and leave the rest of each handler alone. I considered giving FilterNativeException an overload without the pointer parameter, or removing the parameter. Both would change a public member of the shared error module that other projects probably call, so every caller would have to move at once. A zero pointer keeps the signature and keeps sNativeStack flowing into LogError. Wrapping the call in a helper that swallows its failure would keep the unreliable call in place and only hide it. The filter might still pull useful context without the pointer, or it might not. In either case, these handlers must not depend on it.

Before changing every call, I need to read FilterNativeException to confirm it handles a zero pointer. It must not dereference the pointer. It should still fill sNativeStack with whatever it can gather, such as a native stack walk, and still return True for the exceptions it accepts today. If it returns False for a zero pointer, this change would quietly turn every handler into a pass-through, which is the same failure I am trying to remove. The log text may lose register or record detail that came from the pointer. The "NATIVE EXCEPTION INFO/STACK:" header stays, and the body may be thinner.

The handlers here only compile when CATCHEXCEPTIONS is defined, so I have to build with that constant set, or a wrong edit will hide. The change has to be made consistently in every file that uses the pattern, including the property-style call in frmBlockScoringProbe, so that no copy of GetExceptionPointers remains. In the indicator module, a comment says GetExceptionPointers can still reach the native exception inside the filter. That comment becomes misleading once the argument is zero, so it needs rewording.

With CATCHEXCEPTIONS on, a test should force an exception inside one guarded member, for example CompareTo or SetExchangeRate with bad input. It should check three things: the exception does not propagate, LogError receives a message containing the native-stack header, and Err is cleared afterwards. A separate check should call FilterNativeException directly with IntPtr.Zero and confirm that it returns True without throwing and that it leaves sNativeStack non-null.